When the main WinForms window is closed while the WPF shell window is open, the shell is not closed through its normal path. It does not get to save its layout or ask its usual questions, and the user cannot cancel. Closing the main window should close the shell first and let it run its own closing logic. If the user cancels the shell's close, the main window should stay open too.

Today `OnShown` keeps the WPF shell only in a local variable. That variable is used to show the shell when `IShellPreferencesProvider.ShowOnStartup` is true, and it is passed as the owner to `ConnectionWindowHost.Show`. After that the form has no reference to the shell. When the form closes, nothing asks the shell to close, so the shell's own closing handling is probably skipped, depending on how the app tears down. I want a field holding the shell, set in `OnShown`. A `Closed` handler should clear it, so a shell the user already closed is not touched again.

In `OnFormClosing` I call `_shell?.Close()` and then check the field. If the shell actually closed, its `Closed` handler should have nulled the field by the time `Close` returns. If the field is still set, the shell's closing was cancelled, so I set `e.Cancel`. I use `|=` so I never clear a cancel that is already set. Then I call the base method. This relies on WPF raising `Closed` synchronously inside `Close`, which I believe it does. If `Close` is called while the shell is already closing, it may do nothing, and that edge still needs a look.

Tests should cover three cases. A shell that accepts closing lets the form close. A shell whose closing is cancelled keeps the form open. When no shell was shown, the form closes normally.